The hero def class reads its `boost` field as a plain integer. The data actually carries a structured boost with a level and a fusion counter, either of which may be absent. Callers need that structure, typed, instead of a number that cannot hold it.

Right now the constructor runs `boost` through `haxe.lang.Runtime.toInt` and stores it in an `int` `_boost`, and the public `boost` getter returns that int. The boost is really an object with `level` and `fusionCounter`, and a class already exists to wrap it: `HeroBoostData`. So the fix is to pass the raw field to `new HeroBoostData(...)` and change the type of the field and the property to `HeroBoostData`. I'm not keeping an int and decoding it somewhere else. The sibling def classes are moving the same way, away from loose `object` or int fields toward typed wrappers.

Since either subfield can be missing, `HeroBoostData` needs to guard each one with `hasField` and hold `Nullable<int>`. Its change events then carry nullable values too. When `boost` itself is absent, `_boost` stays null. Any caller that reads `boost` as an int will now fail to compile and has to be updated. Tests should cover a full boost, a boost with only `level`, and a def with no boost at all.